The view-seat code in this component keeps the results of `ViewSeatLogic.RunViewSeat` in locals whose names do not match what they hold. The value written to the "Focal Point" output is called a target. The value the camera is aimed at is called a seat, although it is what the eye looks toward. Readers have to reverse-engineer which point is which, and that invites wiring the wrong point into the camera or the output. The names should say what each value is, with no change in behavior.

`RunViewSeat` returns a tuple that is unpacked into `vsEye`, `vsTarget`, `vsSeat`, `vsSight`, `vsWarnings` and `vsReport`. Each point starts as `Point3d.Unset` so an unresolved seat can be caught with `IsValid`. When Apply or Live is on and both the eye and the third point are valid, `ApplyCamera(vsEye, vsSeat, viewLens)` runs. Only `vsTarget` is written to "Focal Point". So "seat" is really the point the camera looks at, probably the far end of the gaze, and "target" is the focal point shown to the user. Both names mislead, and the guard comment ("Both points must be valid") is hard to check against them.

I am renaming the second value to `vsFocal` to match its output name, and the third to `vsGazeEnd` because the camera aims there. I am not renaming or reordering the fields of `RunViewSeat`'s return value, since that would touch other code. A local rename keeps the change in this file and leaves the tuple positions exactly as they are. The camera guard, the `ApplyCamera` call and the `SetOut("Focal Point", …)` guard each take the new name. The "Eye Point" and "Sight Line" outputs stay the same. I still need to check the rest of the method for any other use of the old names so nothing is left dangling.

Behavior must not change. A test should show that the camera is aimed at the third tuple element and that "Focal Point" still carries the second. It should also show that when the third point is Unset the view does not move and `vsApplied` keeps its default, and that an Unset focal point leaves "Focal Point" empty.